The effect-spawning code in the gummy-super and board-state scripts casts the result of every Instantiate call back to the component type it was given, such as RainbowObject, BaseSpecialsEffect or AllMightyTarget. These casts are noise. They make the spawning code harder to read, and a mismatched cast only fails at runtime, where a typed call would fail at compile time. The wanted outcome: every effect and score-float spawn uses the typed form of Instantiate with no cast, and spawning, positioning and callbacks behave exactly as they do today.

In RainbowGummySuper, each branch that spawns a rainbow checks that rainbowEfectObject is not null. It then instantiates it and casts the result to RainbowObject, sets its position slightly behind the gummy, and either calls DoRainbowEfect or hooks OnComplete and sets TargetNode. There are four such sites. The same cast pattern repeats in AllMightyTarget, RainbowObject, ScoreManager and the DoSuperCombo, DoRemoves, DoSpecials and DoTwoCombo board states.

The explicit cast is probably left over from the older non-generic Instantiate, which returned a plain Object. The generic overload infers T from the argument and returns T. Since the fields and parameters are already typed as the component, dropping the cast gives the same object and the same type without the redundant conversion. Call sites written as Object.Instantiate or GameObject.Instantiate keep their qualifier; only the cast goes. I considered a shared spawn helper, but it would change the structure of several methods for no behavioural gain, so I am only removing the casts. Whether the Unity version in use has the generic overload still needs a check, but the change would not compile without it, so the build answers that.

Edge cases: the null guards around each spawn stay as they are. The position offsets, parent clearing, EventDelegate registration and TargetNode assignment all keep their current lines.

Every file in the set needs the same edit so that no casts are left. A test should spawn each kind of effect and confirm that:
- the clone is the expected component type,
- it appears at the expected position,
- OnComplete and OnLightingComplete callbacks still fire and drive the state changes that depend on them.